Playing an online room through the real menu flow is broken in three ways. Entering a room from the online menu leaves the screen faded out, and the pads take no input while that fade stands. Confirming on a plain panel with no window open goes wrong. When the host starts the match, the guests never see the start. The room should be usable on arrival, panels should decide exactly once, and guests should follow the host into the match.

In `Start`, the room reads the lobby but never looks at the fade. The online menu fades out before switching scenes, so the room opens behind a standing fade, and input is dead until something fades back in. I check `Fade.inst.IsFadeIn()` at the top of `Start` and call `Fade.GetInst().FadeIn(10, 0)` only when the screen is not already faded in. That way a room that was reached some other way, already visible, is not touched.

The per-frame input code calls `UpdateInput` on the focused selectable no matter what. Then, for a plain panel with no window open, it also calls `Decide` on Confirm. The comment already says that the matching panel and open windows read the pad themselves, and that a plain panel is decided here. So calling `UpdateInput` there probably lets the panel act on input it should not see, on top of the `Decide`. I make the two paths exclusive: `UpdateInput` runs only while `m_WindowOpen` is set or the focus is `Selection.Matching`, and otherwise Confirm leads to `Decide`.

For the host, the match-start flag is written with `SetLobbyMemberData` before `BeginMatch`. But `BeginMatch` runs `Init_MatchStart`, which clears that flag again, so guests polling the lobby never see it. I move the write to after `BeginMatch` and note why, so nobody moves it back.

A test should boot the game and open the online menu. It should then confirm that the pads work in the room, and that a guest (run through `As`) sees the host's start. It should also fail on any logged exception.